The installer test checks the authentication system and the color library, but not the chest and character bindings. A missing or mis-scoped binding for these would only show up at runtime. The test should confirm that the chest system is a single shared instance, that each chest the factory creates is new, and that a created character keeps the template it is given.

Today the installer test resolves `IAuthenticationSystem` and checks that it is `AndroidAuthenticationSystem`. It also checks that `ColorLibrary` and `IColorLibrary` give back the same instance. Nothing covers the chest and character types, so a broken binding there would go unnoticed. The `ChestSystem` should be a singleton, so I assert that two resolves return the same object. `ChestFactory` will be a Zenject `Factory<ChestModel>`, and two `Create()` calls must not hand back the same model. For characters I resolve the generic `ICharacterFactory<Character, CharacterStaticModel, CharacterDynamicModel>` interface, not the concrete `CharacterFactory`, because callers will depend on the interface.

The character check matters because `CharacterFactory` will resolve `Character` from the container and then call `Init`. That only works if the factory's injected `DiContainer` is filled in. If `Character` were bound as a single instance, every created character would share its state. So I pass a fresh `CharacterStaticModel` and assert `Template` is that same object. This test will not catch a shared `Character` instance, though. It would need a second `Create` call and a `NotSame` check. Two `using` directives for the chest and character namespaces are needed. The installer bindings themselves still need a look.